The head, eye and mouth lookups act differently from the other part lookups. When an id is not in the table, they return false but still set the out value to the config's default part. The brow and nose lookups, and the others, leave it null. So a failed lookup looks like a success to any caller that ignores the bool. A missing or mistyped id quietly draws the default part instead of showing up as a problem. I want every part lookup to follow one rule: false always means no part was handed back.

Right now `GetHead`, `GetEye` and `GetMouth` first try the matching dictionary on `partConfig`. If the id is found with a non-null value, they return true. If not, they assign `defualtCharacterHeadPart`, `defualtCharacterEyeConfig` or `defualtCharacterMouthConfig` to the out parameter and return false. The doc comments say this is deliberate, so that a drawer can take the result whatever the return value. `GetBrow` and the neighbouring lookups are a single expression and leave the out value null on a miss. The contract of the TryGetValue style is therefore split across the class. The fallback also hides bad ids: the caller gets a usable object and has no reason to look at the bool.

I'm going to make these three match `GetBrow`: set the out value to null, then return the combined dictionary-null check, TryGetValue and non-null test. I'll also drop the comments that describe the fallback. I could instead add the same default fallback to brow, nose and the rest, but that would spread the hidden-failure behaviour further. I'd rather have a failed lookup visibly yield nothing and leave any default to the caller, who knows whether a default makes sense.

Edge cases: if `partConfig` is null, the old code already produced null through the `?.` access, so that path changes nothing. If an id is present but its value is null, the result is now false with null, where before it was the default. The real risk is any caller that took the out value without checking the bool. Those callers now receive null and may fail or draw nothing, so I still need to look at every use of these three methods and add explicit default handling where it is wanted. Tests should pin down four cases for each method: a known id gives true with the stored part; an unknown id gives false with null; an entry whose value is null gives false with null; and a missing dictionary gives false with null.